When the touchscreen input controller is destroyed, for example on a scene change or when the object is removed, its gesture recognizers stay registered with TouchKit. They keep firing callbacks into a dead component. Destroying the controller should cleanly unregister all of its gestures.

The controller registers several gesture recognizers with TouchKit during initialization: touch, double tap, pan, pinch and rotate. Each is held in a wrapper with a `gesture` field. Setup happens in `InitCoroutine`, started from the startup method. Nothing ever removes these recognizers, so TouchKit probably keeps references to them and their handlers after the MonoBehaviour is gone. That means stale callbacks, possible MissingReferenceExceptions, and duplicate recognizers when a new controller starts up.

I'll add a Unity `OnDestroy` that calls `TouchKit.removeGestureRecognizer` for each of the five gestures. Because setup runs in a coroutine, the object can be destroyed before initialization finishes. So I return early when `touchGesture` is null. I'm assuming the wrappers are all created together, which I still need to check in `InitCoroutine`. A test should destroy the controller and confirm no recognizers remain in TouchKit. It should also destroy one before init finishes and confirm no exception is thrown.